When a step-by-step pathfinding search has no open node left, for example when the start tile is walled in, it runs past the end and fails instead of stopping cleanly. The debug slot colours also come out wrong. The search should end quietly and the colours should show as intended.

DrawParentPath walks _parent_node until it reaches a node whose state is START. If the chain ends at a root with no parent before that, it dereferences null. The Color constructors in NodePath are given 0–255 values, but Color takes 0–1 floats. So the light green for the active child and the translucent white default in DebugColoring are clamped into opaque white. In SearchParameters, setFirstOpenNode indexes _open_nodes[0] with no guard. I'm making it clear _last_path and return when the list is empty. In NodePath I'm adding a null check to the walk rather than requiring callers to prove START is in the chain. I'm also dividing the colour components by 255f rather than rewriting them as hand-picked floats.

PathFinder's early returns for an unwalkable start or end tile also skip ResetLimitWalkable, so they need that call. The test should block both neighbours of (0,0), run one step, confirm the earlier slot colour is still red, and check that no engine errors were logged.